The test project's helpers are in a tangle. The class that builds scenes also holds the error-capture and message-listening helpers. Some test classes keep private copies of small utilities, such as finding a card's button or setting up language, settings and fonts. Those copies then get reached for from other test files. I want the things tests do and read (give, hit, equip, errors logged, messages heard, button lookup, text-and-settings setup) gathered in one shared place apart from the scene builders. Every test file, this menu and UI test class included, should use it. Test behaviour must stay exactly the same.

Right now this menu/UI test class starts most tests with `World.Errors()` and ends them with `World.None(errors)` to assert that nothing was logged. The smuggler test subscribes to "smuggler-exit" with `World.Listen`. The class also calls `ButtonOf(...)` and `TextAndSettings()` unqualified, which means it has its own copies of these or inherits them from somewhere. `World` is the scenes' builder, yet it also carries these assertion-side helpers. That mixing is why the same small utilities turn up in several places.

A new static class, `TestWorld`, now sits next to `WorldTest`. It holds `Give`, `Hit`, `Equip`, `Hp`, `TalentFighter`, `TextAndSettings`, `ButtonOf` and `Spawned`, and probably the errors and listen helpers as well. That makes the job in this file mechanical. Every `World.Errors()` becomes `TestWorld.Errors()`, and every `World.None(errors)` becomes `TestWorld.None(errors)`. `World.Listen` in the smuggler test becomes `TestWorld.Listen`. The unqualified `ButtonOf` calls in the character menu test and the `TextAndSettings()` calls in the results and smuggler tests get qualified with `TestWorld`. After that, the local versions in this class can go, provided nothing else in the file still depends on them. I still need to check that before deleting them. I want one definition of each, not a shadowing copy that could drift.

I'm not moving everything off `World`. `World.Get(...)`, used for reading private fields like "_mastery" and "button", stays where it is, and `TestWorld.ButtonOf` itself is written on top of `World.Get`. `World.MobPrefab` in the dev panel test is a builder, so it stays too. The split is simple. Things that construct the scene stay on `World`. Things a test does to it, or reads back from it, go to `TestWorld`. One alternative was to leave the helpers on `World` and have each test class keep its own shortcuts, but that is exactly the duplication I'm cleaning up. Putting them in `WorldTest` as protected members was another option, but the extension-method style (`hero.TalentProxy.Give(...)`, `weapon.Hit(enemy)`) needs a static class anyway.

There are a few edge cases. `TextAndSettings` sets up Intl, settings and fonts through `Menus`. The results screen and smuggler tests depend on it after `RunScene.BuildPersistent`, so the call order has to stay as it is. Some tests here also call a bare `Fonts()` next to `Base()`, and those are separate local calls that I leave alone. `ButtonOf` casts the "button" field to `PXButton`. If the local copy returned some other type, the `Click(...)` and `ultimate.gameObject` uses need to still compile, so I'll confirm `Click` accepts a `PXButton`.

The rename reaches beyond this file. `TalentActionTests` and `RunTests` capture errors in their constructors through `World.Errors()` and finish with `World.None`, so they move over the same way. Every other test file that calls these helpers needs the same treatment, along with whatever file defines `World`. In the same pass, `WorldTest`'s constructor now applies the game's project settings (layers and the collision matrix) before seeding random. That is a behaviour change for all tests, so it deserves its own look.

No new test is needed, because this is a refactor. The existing assertions pin down the outcome: settings saved and reloaded, the language switch, shop purchases, the HUD, results rows, the smuggler deal and the dev panel. Each one still ends with the no-errors check. Passing the same suite after the move is the evidence. The one thing I watch for is the errors list still being captured before `Base()` or `BuildPersistent`, so that errors logged during setup are still caught.